The rendering routine that paints the GRIB grid cells and the optional range frame onto `PictureBox1` is indented one level deeper than the `using (imggrp = Graphics.FromImage(...))` statement that wraps it. This makes that part of the method harder to read and review than the code around it. I want this block re-indented so it lines up with the enclosing `using` statement. This is a formatting-only cleanup. The colour thresholds, cell drawing, frame drawing and the `Application.DoEvents()` call must behave exactly as they do today.

Inside the `using` block over `imggrp`, the code first parses the seven threshold text boxes `txtR1` through `txtR7`. On a parse failure it falls back to 0, 1, 10, 20, 40, 60 and 60, and writes those defaults back into the boxes; `txtR7` has "以上" stripped before parsing. It then walks `numLatGridCount` and `numLngGridCount` and builds a `RectangleF` per grid point from `gKeido_XYData`, `gIdo_XYData` and the rate and offset values. It picks a fill colour from the matching text box's `BackColor` according to where `gGrib_Data[i, j]` falls against the thresholds, and calls `Application.DoEvents()` after each cell. When `chkWaku` is checked, it draws the four sides of the range frame with a thin black `Pen`.

None of that logic is wrong. The only issue is layout. Every statement in the block sits one indentation level deeper than the `using` line. The result reads as if there were an extra nested scope that doesn't exist, and it pushes the already long `SolidBrush` and `RectangleF` lines further right. I want to pull the body back by one level so the threshold parsing, both loops, the `else if` ladder and the `chkWaku` branch start at the same column as the `using` statement. The brace that closes the `using`, just before `PictureBox1.Refresh()`, stays where it is.

I'm keeping this strictly to whitespace and not folding in other tidying the code invites. The seven near-identical `TryParse` blocks and the seven `SolidBrush` lines look like they could collapse into a loop over an array of text boxes and defaults. The `myPen` creation could also become a `using` of its own. Doing either in the same step would mix a behaviour-relevant refactor into a cosmetic one and make the change much harder to verify by eye. One detail shows why that matters: the `SData == sR1` comparison and the first branch being empty for values below `sR1` are easy to disturb in a rewrite.

I'll leave a few lines at their current column: the single-line `if (txtRn.BackColor != Color.White) using (SolidBrush ...)` statements inside the colour ladder, and the `myPen.Dispose()` call. Once the surrounding braces move left, those lines end up indented further than their neighbours. That does nothing to how they compile or run, since C# ignores the whitespace. Still, they're probably worth a follow-up pass so the block is fully consistent.

Nothing else needs to change alongside this. No identifiers, signatures or control flow move. Every statement keeps its position relative to the others: `Application.DoEvents()` stays inside the inner `j` loop, and `chkWaku.Checked` is still tested after both loops finish. The `using` scope still covers the same statements, so `imggrp` is disposed at the same point, before `PictureBox1.Refresh()`.

For verification, the project should build exactly as before. A whitespace-insensitive comparison of the method should show no token differences. A manual check should confirm that rendering a loaded GRIB file gives the same coloured cells for each threshold band, the same behaviour when thresholds hold non-numeric text (the defaults get written back), and the same frame when `chkWaku` is checked. There's no new behaviour to pin down with a test. Any existing rendering check only needs to keep producing identical output.